The client model no longer compiles against the current shared libraries. Many namespaces it imports are gone or have been merged. The config managers' `Read` no longer takes an `ignoreIfNotExist` argument. The video-stream info request now needs a constructor argument. The unqualified `LicenseInformation` reference no longer resolves cleanly. The client should build again with its startup behaviour unchanged: first run with no config files still falls back to defaults, and the WebApi server still starts only when permitted. This matters because nothing in the client, including the new calculation tests, can run until it builds.

The startup code seeds the data folder, then points `ConfigMng`, `DataGridConfigMng`, `CarSelectionManager` and `DriverSelectionManager` at their files under local app data. Each manager is read with `ignoreIfNotExist: true`, so a missing file leaves defaults. After that it resolves the RPC client and context selector, loads context from config, sends a synchronous `WcfMsgGetVideoStreamServiceInfo`, and then loads event/session data. `StartWebApiServer` returns early unless the `LorroRix_WebApi` permission is granted. None of this logic is wrong. The problem is that the shared ObjectData and StaticData assemblies have moved under it, so the file no longer compiles.

Most of the breakage is in the using block. A long list of `LorroRix.ObjectData.*` sub-namespaces (Car, Driver, Event, Report.*, Session, Track and so on) is imported, along with `LorroRix.IService`, `StrategyEngine.Endurance.Model`, and several `LorroRix.Client.ObjectData.*` sub-namespaces. These probably no longer exist, or their types now live in the root `LorroRix.ObjectData` namespace. I'll drop them and keep the root, Helpers, Serializer, Types and WcfMessages imports, plus `Calculation` and `PersistenceData` on the client side. If a type doesn't resolve after the trim, the compiler will say so, and I'd rather add back a precise import than keep dead ones.

The `Read(ignoreIfNotExist: true)` calls fail because `Read` no longer has that parameter. I need to confirm that the parameterless `Read` now leaves defaults when the file is missing instead of throwing. Otherwise first-run startup breaks quietly, because `InitDataFolder` only seeds what it seeds. If that holds, the plain call keeps the behaviour, and I'll rewrite the comment so it no longer mentions a flag that doesn't exist. `WcfMsgGetVideoStreamServiceInfo` now requires a constructor argument. Passing `null` looks like the neutral choice, but I need to check what the server does with a null there before trusting it.

`LicenseInformation` probably became ambiguous once the namespace layout changed, with another imported namespace now holding a type of the same name. I'll qualify it as `LorroRix.ObjectData.Helpers.LicenseInformation` instead of adding an alias, which keeps the call site explicit. The permission check and the early return stay exactly as they are. This is a naming fix, not a behaviour change.

Other client files need the same kind of alignment. `GetAllCustomFields` returns an `IList`. `CarNumber` is a string. `Class.DefaultName` becomes `Class.DEFAULTCLASSNAME`. `StrategyEngineInstanceType` is compared against `Not_Defined` from StaticData instead of `Inactif`. `ServiceCarDriver` needs `Atom.Mvp.IService` spelled out. The `LaptimeViewModel` constructor takes one more argument, and the extrapolation code calls `ApplyExtrapolatedLap` where it used to call `SetLapDatas`. Anything else that used the removed namespaces will show up at build time and get the same treatment. I shouldn't assume the list above is complete.

For tests, the new calculation tests drive `CalculationEngineLap` and `CalculationEngineOverAll` directly with a hand-built `CalculationContext` and no model behind them. They should show that the engines still compute the same results after the type changes, especially where `CarNumber` became a string. Separately, I'd like a test showing that a config manager's `Read` on a nonexistent path leaves defaults and does not throw, since the startup path now depends on that.